When a user is saved with new project memberships, those memberships also end up being processed as updates and listed among the updated project members. Each new membership should appear only as added, and only memberships that already existed should be treated as updates.

The method walks `userInfo.ProjectMemberInfos` twice. It filters on `Id == 0` to build `addedProjectMembers`, then filters again on `Id != 0` to run updates through `context.ProjectMembers.Where(x => x.Id == projectMember.Id)` and fill `updatedProjectMembers`. The add loop probably writes the generated key back onto each info object. If so, by the time the second filter runs, freshly inserted memberships have a non-zero `Id` and fall into the update loop. That causes a redundant update and a result that reports the same membership as both added and updated.

The fix is to take a snapshot of the `Id != 0` infos into a list before the add loop, and iterate that snapshot for updates. I prefer this over checking membership in `addedProjectMembers` or undoing the Id write-back. It keeps the add path untouched and captures the intended split at one point in time. `ToList()` is needed because a deferred `Where` would re-evaluate after the mutation. A test should save a mix of new and existing memberships and assert that each new one is in the added set only, and that the updated set holds exactly the pre-existing ones.